The bet selector dialog picks its localized text by bare numeric IDs: 1069, 1070, 1071 and 1072. The same is true in many other screens (megaprize, bet inviter, shop, main menu, money formatting). Nobody can tell from the call site which message is meant. A mistyped number still compiles and quietly shows the wrong text. Searching for every use of one message is also unreliable. I want every localization lookup in these screens to refer to its string by a descriptive, shared name, with the text shown to players left exactly as it is today.

In the bet selector, `RENNETRALocalization.instance.GetString` is called with integer literals. 1069 is shown when the first entry of `VS_MODE_BET_ITEMS` is greater than `MySelf.Coins`. 1070 is the commission message, formatted with `VS_MODE_COMMISSION_RATE * 100`, and it appears in two places. 1071 is the cancel label. 1072 is the prize text, formatted with `betValue * (1f - 2 * VS_MODE_COMMISSION_RATE)`. The nearby comments explain the conditions and format arguments but not what each number means, which shows the code can't speak for itself. The other screens do the same, and one comment literally says "String 1086 receives…".

I'll add one shared class of named integer constants, `RENNETRAStringConst`, whose values match the existing IDs. I'll swap every literal for the matching name, such as `VS_MODE_NOT_ENOUGH_DIAMONDS`, `VS_MODE_COMMISSION_RATE`, `VS_MODE_CANCEL_BATTLE` and `VS_MODE_WINNER_PRIZE`. Constants keep the existing `GetString(int)` signature, so the lookup path and its results don't change. An enum would need casts or a new overload. Switching to string keys would mean touching the localization data too, which is more than this cleanup needs.

One naming clash needs care. `RENNETRAStringConst.VS_MODE_COMMISSION_RATE` is a string ID, while `RENNETRADefines.VS_MODE_COMMISSION_RATE` is the numeric rate. The class prefix keeps them apart, but I have to use the right one in each argument. The format arguments, conditions and `SetEnable(false)` loop stay as they are.

The same substitution goes in the megaprize, inviter, shop, Momo, code-to-diamond, main menu and `RENNETRAUtils` call sites. Comments that cite raw numbers, like "1036" and "1086", should probably be reworded. I'll also check whether an existing typo-like name such as `MOMO_PHONE_DEAFAULT_TEXT` should be corrected.

A test should assert that each constant equals its former literal. It should also confirm that the bet selector's help and cancel texts come out identical for the not-enough-coins, waiting and cancelled states.